The options panel doesn't show the saved settings correctly. At the login screen, the touch-controls toggle shows off even when the player chose touch before. The enemy-name and player-name toggles never show their saved values. The panel should reflect every saved choice, so players aren't misled or made to re-set them.

The panel sets touchToggle from UI.touchControls. At the login screen no game UI has read the "touchcontrols" preference yet, so the flag is still false on desktop and the toggle shows off. In the UI class, touchControls is only set for Android or iPhone. I'll make that check also honour PlayerPrefs "touchcontrols"==1, so in-game UI picks up the choice. In the panel, when atLoginScreen and the pref is 1, I'll set UI.touchControls to true before the toggle is read. That flag is never reset to false, so I only ever set it to true, never clear it.

SetupNamePanelMenu restores only showNPCNames, with a missing key meaning shown. I'll give enemyNameToggle and playerNameToggle the same rule, using showEnemyNames and showPlayerNames. A missing key or a value of 1 means on. I'll write each as a compact expression rather than copying the nested if/else again. Tests should pin down:
- a missing key shows the toggle on
- a saved 0 shows it off
- touch saved as 1 shows the toggle on at the login screen on desktop